The IL hook events for FNodeEnabler (the constructor, Connect and Disconnect) register and unregister their manipulators through the generic form of HookEndpointManager.Modify and Unmodify. That form names an On.FNodeEnabler hook delegate type even though the event itself carries an ILContext.Manipulator. This ties IL hooking to the On hook types and to a generic overload the library may not provide. Subscribing to or unsubscribing from these IL events should register the manipulator against the target method without naming any On delegate type. The same fix is wanted for the other generated IL hook classes.

Each of the three events in this class (the constructor event, Connect and Disconnect) has add and remove accessors. They resolve a MethodBase on global::FNodeEnabler by reflection, with Public, NonPublic and Instance binding flags and an empty parameter type array. The add accessor then calls HookEndpointManager.Modify<T>(method, (Delegate)value) and the remove accessor calls Unmodify<T>. The type argument T is an On.FNodeEnabler.hook_* delegate type: hook_ctor, hook_Connect or hook_Disconnect.

That type argument is the problem. The events are IL events, and value is an ILContext.Manipulator that has already been cast to System.Delegate. The method is already fully given by the reflected MethodBase, so the On delegate type adds nothing to the call. What it does add is a compile-time dependency from the IL namespace on the On hook types. It also depends on a generic Modify/Unmodify overload. Probably the MonoMod version this project builds against only exposes the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate), or at least treats those as the proper entry point. I still need to check which overloads the referenced assembly actually has before I rely on that.

My fix is to drop the type argument and call the non-generic overloads with the same two arguments. I considered a different route: keeping the generic call and making sure each On hook type exists and matches the method. I rejected it because it keeps IL hooking dependent on the On side for no benefit. I also rejected replacing the reflection lookup with something typed. The lookups already pin down the exact overload, and I don't want to change which method gets resolved. The reflection expressions, the binding flags, the redundant double MethodBase cast and the Delegate cast all stay exactly as they are, so the only behaviour that can change is which overload gets called. The comment above the constructor event's add accessor describes the generic argument. Once that argument is gone the comment no longer matches the call and needs rewording.

Some edge cases stay as they are. Add and remove still resolve the method independently, so they must keep identical lookups or removal will target a different method. Unmodify still only undoes an edit when it receives the same delegate instance that was added; a new lambda with the same body will not match. If FNodeEnabler's Connect or Disconnect gains parameters, or its constructor's signature changes, the lookup with an empty type array returns null. That failure still surfaces inside Modify, because this change adds no null handling.

This is not limited to one class. Every generated IL hook class uses the same pattern, so the same edit has to go into the others as well, including SlugcatHand, LizardJumpModule and SwollenWaterNut. In SlugcatHand's constructor lookup I will also qualify GraphicsModule and BodyChunk with global::, to match how the other game types in these files are written. I still need to search the whole IL namespace for any remaining Modify< or Unmodify< calls, so that no class is left on the generic form.

Compiling is the first check, with no On type referenced from any IL accessor. Beyond that, a test should subscribe a manipulator to IL.FNodeEnabler.Connect and confirm that it runs against the Connect method. It should then unsubscribe the same delegate instance and confirm the edit is gone. It should also confirm that unsubscribing a different but equivalent lambda leaves the edit in place. The constructor and Disconnect events need the same add-and-remove round trip, to show that the reflected targets are unchanged.